The lobby rule tests no longer match the lobby rules they exercise. The limits on the map queue, on chat message length and on how much chat history is kept now go by different names, and the cap on map package size now belongs to the map-transfer side instead of the rules. As a result the test suite either fails to build or, worse, checks the wrong limit. I want the queue-limit, map-validation and chat tests to check the same limits the runtime enforces, so a regression in any of these bounds is still caught.

The tests for the lobby rules check bounds against named constants on LobbyRules. They use MaxQueue for the queue-full rejection, MaxPackageBytes for one of the invalid-map cases in the ValidateMap loop, MaxChat for the longest accepted chat message and for the too-long message, and MaxChatHistory for how many chat entries survive. The lobby code around these tests has been reorganised. The queue cap is now MaxMaps. The package-size cap lives on LobbyMapTransfer, which also decides whether a map was installed from a lobby. The chat length cap is MaxChatLength, and MaxChat now means the history bound.

That last rename is the dangerous one. MaxQueue, MaxPackageBytes and MaxChatHistory no longer exist on LobbyRules, so any leftover use of them fails to build. MaxChat still exists but now means something else. If the two chat-length tests kept MaxChat, they would still compile, but they would build a message the length of the history cap, and the single-message test and the "too long" case would test the wrong number. So I can't just fix whatever the compiler reports. Every MaxChat in this file has to be checked by hand against what that test means.

I want each test to keep its meaning and only change which constant it names. The queue test still seeds up to the cap, starting from 1 because the fixture already holds one map, then expects the extra add to be rejected and the count to equal the cap. I'll leave its comment, which still says MaxQueue, alone for now. The multi-byte chat test still repeats '語' exactly up to the length cap, so the check counts characters rather than bytes. It still expects the stored name to be the verified member's "あお". The rejection list still holds a single space, one character over the length cap, a newline and a NUL. The history test still sends eight more messages than the cap and expects "message 8" first and "message 107" last. That only holds if the history cap is the 100 the case title states, so it's worth confirming the renamed constant keeps that value. The invalid-map loop should take its byte limit from LobbyMapTransfer. Then validation and transfer agree on one number, and the test doesn't need its own copy.

I could write the limits into the tests as literal numbers, but then the tests would drift whenever a limit is tuned. Referring to the owning constants keeps them tied to what is enforced. Elsewhere, the snapshot validation now reads the chat line fields as name, text and utc. It still hard-codes 240 characters, which is probably meant to match MaxChatLength. Whether those two should share one source needs a look, but not in this file.

These tests should pin down several things. The queue stops at exactly its cap. A package one byte over the transfer limit is rejected. A message at the length cap is accepted with the verified sender, and one character more is rejected. The history keeps exactly the newest entries up to its cap, in order.